The core main-menu test opens the Earth screen but does not cover the other entries: Planets, Achievements and Satellites. Any of these could break — wrong screen titles, the menu left open, the Debug overlay hidden, back failing to return to the menu — and the tests would still pass. I want each of these entries checked through open and back, so regressions in main-menu navigation show up.

The test in CoreTests already walks the Moon screen and then taps EarthButton. The same check applies to each other main-menu entry. After it opens, the expected titles are shown. MainMenuSolarSystemActivity is CLOSED while DebugActivity stays OPENED. Tapping back restores EnglishTitles in MenuTitles(). I'll put this in a small local function, Shows, that takes the back button's name, because the satellites screen uses BackBarButton and the others use BackButton. Writing the same four lines three times is the alternative, and the local function is shorter and states the rule once.

Each screen needs its scene set up first. LearnScenes.MenuPlanets handles that for Planets. ExerciseScene.BuildHub handles it for Achievements. The planet prefabs and satellites screen setup already live in LearnPlanetsTests as private helpers, so I'll make PlanetPrefabs and SatellitesScreen internal and reuse them rather than copy them. Planets loads asynchronously: it first shows only "Loading...", then needs frames. I'll run 30 frames and then check, by reflection, that every MenuPlanetsActivity field whose name contains "Resource" has been loaded. That way a missing preload fails clearly instead of showing up as a title mismatch. The Achievements button name is spelled "AchivementsButton", and I use it exactly as written. The Earth step then runs from the restored menu.